In the Ossivar scent-trail code, the local holding the hero's position is named `hp`, which reads like hit points in a combat mod. Give it a clear name so the code is easier to follow, with no change to how the trail behaves.

The trail routine counts `m_trail` down by `Time.deltaTime`. When the timer runs out and `OssivarFx.Scent` exists, it resets the timer to `TrailEvery` and reads `HeroPos` into a local called `hp`. It then computes `gap` as `Me - hp`. If that gap is longer than `TrailRange`, it returns. Otherwise it spawns two scent particles at points between the hero and the monster, each with some random jitter. The only problem is the name: `hp` sits next to damage and hero-hurting code across this namespace, so a reader takes it for hit points.

I am renaming it to `heroPos`, which matches the `HeroPos` property it copies. The same sweep gives `hp` that name in the splinter and chatter code too. I am keeping the local rather than calling `HeroPos` twice, because the property might recompute or move between reads. Everything stays the same: spawn count, the 0.15 to 0.9 lerp range, the jitter radius and the range check. No test should change. A compile plus a quick in-game look at the trail is enough.